Two startup and shutdown paths need fixing and regression tests. First, if the SDK init component starts before the Android SDK object exists, the real-name check should not run. Today it can log an exception or change the real-name state. It should do nothing, and the player should stay not real-name verified. Second, after "quit", a thread of the same type can be started while the old worker is still inside its call. The new function should run only on its new worker. The old worker should simply end when its call returns.

For the SDK case I want a test that mirrors a cold start. It resets the Engine, sets the private static `android` field on SDKInit to null via reflection, and sets `Constr.isRealName` to false. It then adds the component to a fresh GameObject and steps two frames. It should assert that no "[Exception]" is logged and that `isRealName` is still false. The init code probably reaches for the Android object in an early frame without a null guard. That guard lives in SDKInit and still needs a look, so this test only pins the observable outcome.

The thread case is subtler. The current test has the callback sleep 5 ms, so by the time "quit" runs, the worker has almost always left its call and nothing overlaps. I'll hold the worker inside its call with a ManualResetEventSlim gate instead. After "quit", the count drops to 0 and the type is free again. So StartThread accepts a new thread of the same type while the old worker is still blocked. The `ThreadItem` objects come from `ClassManager`'s pool. If the old item is released and handed straight to the new start, the old worker probably ends up calling the new function, or it ends the new entry. The table and those items are also touched from the workers' end callbacks without a lock today. So `StartThread`, `StopThread` and `EndExectFunction` need to lock `threadDic`. The old worker must also stop using its item once it has been handed back.

The test records whether the new callback ever runs on the old worker's thread, and it records the new worker. Then it opens the gate. It asserts that the old worker joins within 5000 ms. It stops the new type and spins until the count is 0. Finally it checks that the new worker ran and that the new callback never ran on the old thread. The new callback sleeps 1 ms so it loops a few times without spinning hot.